When pasting several rows, if one document has ReflectInformationInEntries set, every later row in the same paste also gets transaction entries, even when the user would decline them. Only flagged documents should always get entries. The others should follow the user's answer for that paste.

In the paste branch, a row whose ImportObject has ReflectInformationInEntries set assigns CreateEntriesInCasePaste = true. The comment says that value persists until the paste ends. Entry creation then only checks CreateEntriesInCasePaste. So one flagged row leaks into the shared per-paste decision, and every later non-flagged row gets entries as well. Whether the once-per-paste question is still asked after that depends on the FistrQuesTionInPaste logic, which I still need to check. Either way, the answer is overridden.

I will stop writing to CreateEntriesInCasePaste for flagged rows. Only the non-flagged branch, the one that asks the question, touches it. At creation time I will test ReflectInformationInEntries || CreateEntriesInCasePaste. A test should paste a flagged row first and then a non-flagged row, answering no. Only the flagged row gets entries, and the question is still asked once. The reverse order should behave the same.